In full screen, stopwatch mode, the digit text is sized from a sample one character shorter than the shown time, so it can overflow or be clipped. Also, Enter, Space and the arrow keys stop working in full screen when the other button has focus.

When the fullscreen form sizes the digits label, it measures a sample string for each mode. For "stopwatch" that sample is "00:00:00.00", with two fractional digits. The stopwatch text probably carries three fractional digits, so the measured width falls one character short. The font is then scaled for a narrower string than the one drawn, and the last digit risks being cut off. The fix is to measure "00:00:00.000" so the sample matches the displayed format. The countdown and alarm clock samples stay as they are.

On keys: Button1_PreviewKeyDown sets IsInputKey for Enter, Space and the arrows, but it only handles bttnexit. When Button1 has focus, those keys go to the button's own handling and never reach the form's shortcuts. I can add Button1.PreviewKeyDown to the same Handles clause and update the summary to match, rather than writing a second identical handler. A test should focus each button, press these keys and check that they still act on the timer. It should also check that the stopwatch digits fit the label.